The session class's property names don't match the columns they map to. ExamId holds `id`, SessionId holds `file_id`, Priority holds `score`, Percentage holds `delta_time`, Weight holds `time`, Title holds `candidate`, Owner holds `params`, and Progress holds `result`. This misleads readers, as shown by SaveSession writing the statistics limit into "Priority". The names should follow the stored columns, with no change in behaviour.

Today SessionRepository reads the sessions table by column position. The repository has to explain that property names differ from column names. The SessionId property is especially confusing, because it actually holds the exam file's record id. Meanwhile ExamAttempt has its own SessionId that points at the session's ExamId. The fix is to rename each property after its column: Id, FileId, Score, ElapsedSeconds, Time, Candidate, Params and Result. I'm choosing a straight rename over adding a comment on each property, because the comments already exist and the mismatches are still there. The Title getter keeps its fallback for blank values under the new name Candidate. IsNotStarted keeps its exact-zero test, now against Result.

Every caller has to follow the rename. That covers the ReadSession mapping and the insert and update parameters in SessionRepository, the session loading that matches FileId against RecordId, session creation, the SessionItemRepository lookup by Id, SaveSession, and the test helpers. Other callers and bindings probably exist as well and still need a search, especially any string-based bindings that the compiler won't catch. Tests should pin down that an inserted session round-trips every field by position and that lookup by type still returns the same Id.